FastChart does not draw correctly when the application runs under Mono. The chart gets its window drawing surface by taking a device context with GetDC and wrapping it with Graphics.FromHdc. Under Mono, drawing through such a wrapped DC has no effect. As a result, anything drawn straight to the window stays invisible. That covers everything drawn with DoubleBuffer turned off, and it also affects text measurement done before layout. The chart should draw, measure text, resize and dispose the same way on Mono as on the .NET runtime, with no behaviour change for existing users.

At present, FastChart obtains its window surface in three places: both constructors and UpdateSizeChart. Each calls GetDC(this.Handle), stores the result in hdc, and builds gr_Form from it with Graphics.FromHdc. When DoubleBuffer is off, gr_Image is built from the same hdc, both in the DoubleBuffer setter and in UpdateSizeChart. OnPaint then paints the frame, axes and labels through gr_Image. Dispose and UpdateSizeChart pair the DC with ReleaseDC(this.Handle, hdc). In the constructor, reading Handle is what forces the window into existence early, so text can be measured before layout.

The cause is Mono's handling of a Graphics that wraps a raw window DC: it cannot be drawn to. The two consumers of that Graphics therefore fail. gr_Image with DoubleBuffer off produces no output on screen. gr_Form is presumably used for early measurement and any direct window drawing. Windows never exposes the problem, because there the DC path works.

I will switch every one of these sites to this.CreateGraphics(). This gives a window Graphics through the managed API that Mono supports, and it leaves the structure of the control intact. gr_Form and gr_Image stay fields with the same roles, and UpdateSizeChart still rebuilds them after a size change. CreateGraphics also creates the handle, so the early-measurement guarantee in the constructor holds; I will reword that comment to credit CreateGraphics instead of the Handle read. I considered Graphics.FromHwnd, but it is another handle-based path whose behaviour under Mono I would have to verify. Moving all drawing into e.Graphics inside OnPaint would be a much larger rework of the DoubleBuffer-off mode. CreateGraphics is the smallest change that works on both runtimes.

Because no DC is taken any more, nothing needs releasing. The ReleaseDC calls in Dispose and UpdateSizeChart go away, and disposing the Graphics objects becomes the only cleanup. With DoubleBuffer off, gr_Form and gr_Image are now two separate Graphics objects rather than two wrappers over one DC. Dispose already disposes each of them separately, so that matches. The DoubleBuffer setter reassigns gr_Image. I still need to check whether the previous gr_Image is disposed before that, since each CreateGraphics now holds its own resource. The hdc field is probably left unused after this and deserves a look.

I will keep the GetDC and ReleaseDC P/Invoke declarations because they are public and other code may call them. Their doc comment will say that the chart itself no longer uses them, and why. Several comments still mention "window DC", including those on DoubleBuffer, OnPaint and UpdateSizeChart. I will reword them to "window" or "window Graphics" so they describe the code accurately. The UpdateSizeChart comment explaining why the surface is re-acquired (the handle may have changed) still applies, phrased for Graphics.

For testing, the key check is under Mono with DoubleBuffer set to false: the frame, axes and labels must appear on screen, and they must still appear after a resize that runs UpdateSizeChart. A constructor test should confirm that the control can measure text before it is laid out. Toggling DoubleBuffer both ways, then disposing the control, should raise no exceptions. On the .NET runtime, output with DoubleBuffer both on and off should match the current drawing.